When scenes are built from the V2 camera's file listings, each one is tagged Wifi if the camera was reached over Wi-Fi and USB otherwise. These tags are shared with other scene paths that may give them their own meaning, and "not Wi-Fi" does not always mean USB. As a result, camera-listed scenes can be mistaken for scenes from other sources. I want scenes built from these listings to carry their own connection tag, Wi-Fi or not Wi-Fi, while Local, Wifi and USB keep their current meaning for everything else.

In this model class, every place that starts a new V2Scene from the camera's file list does the same thing. It sets the mac and then sets Model with IsWifi ? SceneModel.Wifi : SceneModel.USB. There are six such places. Three are in the timestamp-grouping loop that fills tempScene and pushes it to sceneList. The other three are in the filename-parsing branches that build scene with an index, a mac from getMacByFileName, a creation time and a path. The false branch is the weak spot. It calls any non-Wi-Fi listing USB, even though the only thing known is that IsWifi was false. It also reuses values that other code probably reads with a meaning of its own.

I don't want to redefine Wifi and USB. The enum is Local, Wifi, USB, and those values are probably stored or compared elsewhere, possibly in the v2scene table. Changing what they mean would quietly change behaviour there. So I'll add two new members, WIFI and NOWIFI, after the existing three. Putting them at the end keeps the numeric values of Local, Wifi and USB the same, in case anything stores Model as an integer. Then I'll point all six assignments at the new members. The name WIFI differs from the old Wifi only by case, which is a bit awkward. But they say exactly what IsWifi tells us and nothing more.

Anything that switches on or compares SceneModel now needs a look. Code that checks for Wifi or USB will no longer match these camera-built scenes. Any place that should treat them the same way has to accept WIFI or NOWIFI as well. I'll go through those consumers next. I also need to make sure no default branch misroutes the new values.

Nothing else in these builders should move. The mac, index, creatDateTime, setPath calls and the tempTimetamp grouping all stay exactly as they are. A test should build scenes from a camera file listing with IsWifi true and with IsWifi false. It should assert that every resulting scene carries WIFI or NOWIFI, and never Wifi or USB. It should also check that grouping and count behave as before. The V2 screen test that browses the camera's SD cards over its Wi-Fi addresses is a natural place for the true case. The shared message-box helper in the tests now collects the message text too, so a test can confirm which prompt appeared while picking folders.